In the news code, the `NewsInfo` constructor takes its server news object as `inew`, and the code that merges incoming news into the stored list calls the found item `f`. These names make the code harder to read. They should get descriptive names, and behaviour should not change.

The `NewsInfo` constructor takes an `ru.lannovan_omsk.server1c.Новость` parameter named `inew`. It copies Дата, Тема, Номер and СостояниеСобытия into the fields and generates a fresh `.mht` file name from a Guid. The name `inew` is unclear, and the XML doc `param` tag repeats it, so I'm renaming it to `news` in both the signature and the doc comment. That way the documentation keeps matching the parameter. The merge code that finds an item by Number and updates it in place holds the match in `f`. I'm renaming that to `existing`, because it describes what the branch handles.

This is purely a rename and logic stays identical. The one caller-visible effect is that named-argument calls to the constructor using `inew:` would break, so that probably needs a quick search. The existing-vs-new path, matching by Number and updating content, Title and StatusNews, behaves as before. No new test is needed beyond the current ones still passing.